The per-path transfer type rules, meaning the paths marked to go as ASCII or binary, are not kept in the account file. After a restart or reopening an account they are gone, and users have to mark the same files and folders again. These rules should be saved with the account and read back in the same order, as the account's other settings are.

Today `TransferTypeResolver` keeps its rules only in memory. `QueueItems` builds an `FtpSettings` from each entry's local path, with local separators turned into remote ones, and inserts it at position 0. `GetEntry` and `GetEntry2` look a rule up for an entry. Nothing writes the list to the settings store, and nothing fills it from the store. `FileFilter`, `PermissionRule` and `CharsetRule` have the same gap. Rather than give each class its own serialization, I put a shared `ReadRules`/`WriteRules` pair on `RuleCollection`. It stores two parallel string arrays under two keys: the paths, and one value per rule. Each collection then overrides `Apply` and `Evaluate`, supplying its keys and a small converter. Here the value is `rule.TransferName`, and the rule is rebuilt with `new FtpSettings(path, code)`. I name the keys after the existing `AutoTransferTypeDisable` flag.

Along the way I switch the lookups from `GetRule` to `FindRootRule`, and the other collections' callers need the same switch. Reading stops at the shorter of the two arrays, and a missing key gives an empty list. The account-file test should check that a round trip keeps every rule and its order, since `QueueItems` puts the newest rule first.